The player's visual and animation controller no longer builds. The player state enums were consolidated: the controller state formerly called Normal is now Default, and the move state formerly called None is now Locked. References to Physics and Camera in this file also no longer resolve cleanly to Unity's types inside the player namespace. The file should compile again and keep exactly the same animation behaviour: first-landing handling, air tail swipe, edge detection, unsquish on land, input magnitude, fall speed, ground distance and facing the camera.

Right now the visual controller still compares against PlayerControllerState.Normal and PlayerMoveState.None. Several other gameplay files are moving to a smaller set of values. Walking and Normal both become Default. Airborne becomes InAir. Stay and None become Locked. Once the enums lose the old members, this file stops compiling. The same file also calls Physics.Raycast, Physics.gravity and Camera.main without qualification. In Playful.SuperLucky.Gameplay.Player those short names are probably now ambiguous with or shadowed by a project type or namespace. The burrow motor adds a using alias for Physics, and the wall motor spells out UnityEngine.Physics, which points the same way.

For each value I have to decide what the old name meant and confirm the new one means the same. Normal is the plain, unrestricted controller state, which is what Default now is. The state-change handler uses it as the fallback previous state when e.Controller is null. The TailSwipe branch requires it before firing the air tail swipe trigger. None was the move state for "not moving under player control". Four places depend on it, three of them simple. UpdateOnEdge uses it to reset the on-edge trigger and bail out. The squish code unsquishes only when the state is not None. The input magnitude float is forced to 0 in that state. All three map to Locked.

The riskiest spot is the Grounded case in the move-state handler. It treats a transition from None as the very first grounding, clears NextLandEffect and plays no land effect. With Locked, that check also fires whenever the player lands after any stretch spent in Locked, not only at spawn. I still need to check where the controller enters Locked and whether a later landing out of it should suppress the effect. The comment above that branch still says "None state". It should be reworded so it doesn't mislead.

For Physics and Camera, I could add a file-level alias as the burrow motor does. I prefer writing UnityEngine.Physics and UnityEngine.Camera at each call site, as the wall motor does, because this file has only a handful of uses. That covers the fall speed gravity fallback, the two edge raycasts, the ground distance raycast, FaceCamera and the camera-facing branch near the end. Writing the full name at each call makes every one of them explicit. It also avoids a using alias silently changing what the name means for the rest of the file. The raycast arguments, the 1-unit forward and 6-unit downward edge checks, and the layer mask stay exactly as they are.

Other places in the project still need a look. I have to confirm that no remaining reference to Normal, None, Walking, Airborne or Stay compiles only by accident. I should also check that animator parameters and serialized data don't store these enum values by name or number in a way the renumbering would break. The pickup code's comment still mentions "Normal or Gliding" and may deserve the same cleanup.

Tests should pin down the behaviour, not just the build. The first grounding after spawn produces no land effect and clears the queued one. The air tail swipe trigger fires only when the player is in air and in Default. The on-edge trigger resets and returns early while Locked. The input magnitude float is 0 while Locked. A squished player unsquishes once the move state leaves Locked. The edge and ground-distance raycasts still report the same results against a simple ledge setup.